Every hedge fund in a filing is marked as qualifying whenever the Item D financing/borrowings translation runs, even a fund with no matching source record. That misstates which funds actually report this data. Only a fund that has a matching Item D borrowings record should be flagged as qualifying.

Right now the loop over hedge funds in target.Funds sets IsQualifying to true at the top, before the FirstOrDefault lookup on PFSection2bItemDHedgeFundFinancingBorrowings. A fund with no source record therefore still comes out qualifying. The comment even spells this out: the flag never depends on the XML having Item D data for that fund. The same unconditional pattern shows up in the other section translators (Item B exposure parts, risk metrics, Item D liquidity and creditors, Item E investors). Any one of them alone is enough to mark every hedge fund qualifying, so all of them have to change together. Fixing this one file alone would change nothing.

The fix is to move the assignment inside the matchingFund != null branch. I don't want a separate pass that computes qualifying funds, because each method already does the FundID match. Setting the flag nowhere does nothing to a fund that is already true, so a fund matched by any section stays qualifying. Duplicates and the null FundID caveat stay as they are. A test should check that a fund with no record in any section ends up not qualifying, and that a fund with a record in just this section is qualifying.